On the email detail screen, the message body link puts the user's email address into the query string as is. An address containing characters such as "+" or "&" sends the wrong value, and the body may fail to load. When loading or deleting a message fails, nothing tells the user, and the labels just stay as they were. After a message is deleted, a fresh mailbox opens, but the old mailbox that still lists the deleted message and the detail page stay underneath, so Back leads to stale screens. The address should reach the server intact, failures should show the usual connection message, and Back should not return to stale pages.

The page sets EmailBody_Link.Source twice. It does so once in the constructor from TmpEmailId, and again after the details arrive, using EmailId_Value.Text. Both times MYGlobalConstants.MYUser_Email is joined raw after "&MsgEmail=". A "+" in the address would probably be read as a space, and an "&" would split the parameter. I wrap the email in Uri.EscapeDataString at both sites. The MsgId values are probably numeric, so I leave them alone. The request builder elsewhere gets the same treatment for its p5 parameter, so the two stay consistent.

Both catch blocks here are empty. When the reply is not a JSON object, the cast to JObject throws, and the user sees unchanged labels with no explanation. I show the same long toast with MYGlobalLanguage.MYPage_Connection_NOK that the other pages now use through the DependencyService call to IMYGlobalInterfaces. The indicator call after the try/catch already runs on both paths, so the spinner behaviour stays the same. I update the comment above the cast so it says the toast appears.

For delete, the code pushes a new Service_Email, and its comment admits the detail page stays on the stack. Popping back instead would show the old mailbox, and that one still lists the deleted message, so I keep the push because it makes the lists load again. After the push, the stack ends with the old mailbox, this detail page, and the new mailbox. I remove the entry at Count - 3, which is the old mailbox, and then this page. That only holds if the detail page is always opened directly from the mailbox. I need to check every caller, because another route would remove the wrong page, or go out of range when the stack is short. Such an exception would land in the catch after the push has already happened. A test should confirm that after a delete the stack has the new mailbox on top of whatever preceded the old one. It should also check that an address with "+" arrives at the server unchanged.